Error logging in the data-access code tags the layer inconsistently. The same layer is called Data in some places and DataLayer in others, and presentation code uses Presentation. That makes logs hard to filter by layer. Every call site should use the project's single, consistent set of layer names.

In this file, both catch blocks in the ReturnSefareshatList helpers call Logger.Log with Logger.LogLayer.Data. They pass the exception and a signature string that identifies the method. The same idea appears elsewhere under other names. Some files use cynevo.Setup.Utility.Logger.LogLayer.DataLayer, the Bom DALC classes use Data, and the cash helpers use Presentation. Because the layer value is meant to group log entries, these spellings probably split what should be one category into several. The fix is to standardise on the short names DAL for data access and PRL for presentation, and update every call site.

In this file the change is two identical edits from Data to DAL. The catch behaviour, the message strings and the swallowed exceptions all stay as they are. I'm not changing the messages, even though both use the same signature string. The LogLayer enum itself, and any code that reads or filters on its names, still needs a look so that the old members aren't referenced anywhere after the switch. A build that compiles with the old members gone is the real check. A small test could also confirm that a logged exception records the layer as DAL.